The relationship builders no longer compile: the imports for ColumnsJoinsEnum, RelationshipsJoinsEnum and BaseObjectJoins name types, not namespaces. This file, and every other file importing them, should build again and keep using the join definitions unqualified, exactly as before.

This builder imports Brivitro.Repository.Services.JoinDefinitions.ColumnsJoinsEnum, RelationshipsJoinsEnum and BaseObjectJoins with plain using directives. That only works if they are namespaces. They now appear to be types under JoinDefinitions, probably static containers holding the nested enums and join members. A plain using on a type is a compile error, so the unqualified references in the body no longer resolve. I could qualify every reference with its container name, but that touches every call site for no gain. Switching these three imports to using static brings the nested members back into scope and leaves the body unchanged.

The same fix applies to every file that imports these containers, and to TablesJoinsEnum and RoleActionType elsewhere. One risk is that using static pulls in nested names that clash with model types such as CustomFields or Databases. In files where that happens, I pin the model type with a using alias. The check is a clean build, with each join reference still resolving to the same member as before.